The menu hard-codes its tuning and identifiers. The background-upgrade price uses a bare 25 for both the base cost and the per-background step, repeated in the button refresh and in the purchase handler. The no-ads product ID is an inline string. Designers want to rebalance the price and adjust the per-background step in one shared place, with no change to today's in-game prices and nothing drifting between the price shown and the price charged.

Today RefreshUpgradeButton computes the cost as 25 plus backgroundCount times Mathf.RoundToInt(25f), shows it in m_UpgradeCount, and fills the bar from currency divided by cost. The purchase path repeats the same expression, and a comment already warns that the two must match. Because the numbers are copied by hand, a rebalance that edits one copy and not the other would show one price and charge another. The no-ads button also passes "com.voodoo.keeper.noads" straight to PurchaseDelegate.Purchase. The same project-wide cleanup moves magic values in other scripts into a shared Constants class, so I use that class here too instead of adding fields on MenuView.

I write the cost as Constants.c_TargetCurrency plus backgroundCount times RoundToInt(c_TargetCurrency * c_CurrencyFactor). That splits the base price from the growth rate, and I keep the rounding so the step stays a whole number even with a fractional factor. The constants probably need to be 25 and 1 so prices stay as they are; I still need to check that. The ratio now divides a float by the int cost, which is still float division, so the extra cast on cost is not needed. A test should check that the cost for backgroundCount 0, 1 and 2 is unchanged. It should also check that the price shown equals the amount AddCurrency deducts, and that the no-ads request still carries the same product ID.